When the cross-region reconciliation grid is sorted and a row fails its check, the failure log shows the wrong patient name, settlement ID, clearing type and visit type. A failure must always be reported against the row that actually failed, however the grid is ordered.

The batch loop walks the rows of dgvOthCheck by grid index i. When OthPlcCheck_Single fails, it builds the log text from dgvDT.Rows[i]. dgvDT is probably the DataTable behind the grid. Once the user sorts a column, grid position i no longer matches table position i, so the patient details in the log belong to some other record.

Elsewhere I am replacing CurrentRow.Index with dataTable.Rows.IndexOf on the bound row. Here, though, I only need to read four columns by name. Taking the DataRowView from dgvOthCheck.Rows[i].DataBoundItem and indexing it directly is simpler and needs no second lookup.

One point still needs a look: if the grid has a new-row placeholder, its DataBoundItem is null and reading a column from the cast row would throw. A test should sort the grid, force a check to fail on a known row, and confirm that the log names that row's patient and settlement ID.